The test player's product catalogue only knows two price variants per gold pack: the regular one and the first-time buyer one. The store can also offer a 50% sale on each pack, and tests of that offer need it in the catalogue. The scene dump should also say whether each toggle is on or off, and which sounds are currently playing. Without this, tests cannot check settings switches or audio feedback.

Catalogue() builds one product entry per gold pack, and each entry has a list of store IDs. Today that list holds "Default", which is the bare identifier, and "FirstTimeBuyer", which is the identifier plus "_first". The same value is used for GooglePlay, iTunesConnect and Amazon. I'll add a third entry, "Sale50", with the suffix "_50", built the same way. The game then finds the sale price through the catalogue, as it already does for the other two. The summary comment on Catalogue() needs to mention the sale price. I should also probably check that the store code looks the variant up by exactly the name "Sale50".

The dump routine builds one line per GameObject. So far it adds an "(inactive)" marker and the enabled text components. I'll add " [on]" or " [off]" for each Toggle. For each AudioSource I'll add " (playing <clip name>)", but only when the source is playing, is not muted and has a clip. A muted source makes no sound. A source without a clip has no name to print. Tests should check a settings toggle flipping between [on] and [off], a clip showing up while it plays and dropping out once it stops or is muted, and the sale product resolving to the "_50" identifier.